Some spots in the video plugin have redundant qualifiers and casts: a fully qualified MouseEventArgs, a global:: prefix on Gst.Buffer, and casts to float on the divisors in the aspect-ratio sums. I want them tidied so the code reads cleanly, with no change in behaviour.

In the mouse handler, the argument is cast to System.Windows.Forms.MouseEventArgs twice before its X and Y go to SendTrackAction. The full namespace is probably redundant, since the file most likely already imports System.Windows.Forms, so the short name MouseEventArgs should resolve to the same type. I still need to check that no other MouseEventArgs, for example from a GStreamer or WPF namespace, is imported and would make the short name ambiguous. In the letterbox code, VideoAspectRatio and PictureboxAspectRatio cast both numerator and denominator to float. Casting the numerator alone already makes the division float, because the integer divisor is promoted. So the divisor casts can go and the results stay the same.

The companion file's global::Gst.Buffer needs the same check: nothing named Gst may sit inside VideoPlugin.VideoStream, or the shorter name would bind to it. For a test, run a build and check that clicking a letterboxed 1280×720 frame still gives the same tracked coordinates.